The article view model no longer fits the current entity model: the company setting for showing purchase prices appears to be a plain, non-nullable bool now. Purchase prices must still be shown when there is no company row, as the existing comment promises, and otherwise follow the setting.

Right now `EkAnzeigen` is read by projecting `f.EkInArtikellisten`, taking `FirstOrDefaultAsync()`, and falling back with `?? true`. The entity model is being realigned in several places. If `EkInArtikellisten` is now a non-nullable `bool`, that line probably no longer compiles, because `??` needs a nullable left side. Removing the fallback would be wrong as well. `FirstOrDefaultAsync` on an empty `bool` projection returns `false`, so a database without a `Firma` row would hide purchase prices, which breaks the documented default.

I'll cast inside the projection to `(bool?)f.EkInArtikellisten`. That way an empty table yields null, `?? true` applies, and a real row gives its stored value. This is one query, unlike an `AnyAsync` check followed by a second read. The comment's mention of an "unset" setting can't really happen with a non-nullable column, but the no-row case is the one that matters. A test should check three cases: no `Firma` row gives true, a row with false gives false, and a row with true gives true.